Two fixes are wanted. Leveling up should restore the player to full health, but today it only plays the HUD popups and the controller's level-up. Separately, the bag-stack split, which exists for putting a bag on, also runs when a bag is taken off.

In the level-up branch the code calls playerHud.NewLevelUpShow, NewSkillUpShow and localPlayerController.PlayerLevelUp, but health is never touched. The simplest way to refill it is to call PlayerUpdateHealth with a large value, 9999, right after PlayerLevelUp. That probably relies on PlayerUpdateHealth clamping to the maximum. I still need to check that it clamps, and that it handles the HUD update and any health events, so no overflow shows. I don't want a separate "set to max" path just for this one call.

In the equip routine, a bag stack with quantity greater than 1 is split. The extra bags go back through InventoryAddItem with base resistance, and the worn stack is set to 1. The comment says only one bag of a stack is worn, yet the condition ignores the equip flag. Unequipping a stacked bag therefore still splits it. Adding equip to the condition keeps the split only for equipping. A test should check that unequipping a stacked bag leaves its quantity alone, that equipping still splits it, and that leveling up restores full health without going over.